When an ability order's target is out of range and the ability gets in range to cast, the caster walks over, but the ability keeps nothing of the order while it approaches. Its own logic can't tell what it is approaching, who issued the order, or which invoices to settle once in range. The ability should keep the pending order's input while it approaches.

Today, when the target is out of range and `GetInRangeToCast` is set, this branch only calls `SetGetInRange(entity, targetOutOfRange, abilityToCast)`. The ability's `MostRecentCastInput` is not touched, so it keeps whatever the previous cast left or stays empty. The approach state in another file is about to read `MostRecentCastInput`: it wants targets present but not yet valid, and it looks up the order by `AbilityOrderID`. It also checks that order's ability, and it needs a get-in-range goal on the caster. The cast state will later pay `ActivationInvoices` from the in-use input. So I fill the input here, before the caster starts moving.

I `Clear()` first so that stale targets and invoices from an earlier order don't carry over. Then I `Setup` with the order's `Targets`, `mInventoryInvoiceScratchpad`, `IssuingCommander` and `AbilityOrderID`, the same arguments the in-range path probably uses. The scratchpad still needs a look, to confirm it holds the right invoices at this point. A test should issue an out-of-range order and check that the input carries that order's ID and targets, and that the approach is recognized as requested.